The consent form has three problems. If submission fails validation, the page still behaves as though it was submitted: the Submit button and consent dropdown disappear, the form is flagged as no longer new and ready to print, and the user cannot correct the fields and try again. The hard-copy language a user types is placed into the on-page label as raw markup, so characters like < or & display wrongly. The consent-form dropdown and the consentType lookup ignore the prepared template list. Validation failures should leave the form usable, the label should show exactly what was typed, and both should use that list.

In the submit handler, the first thing that runs once alreadySubmitted is not true is the state change. It sets alreadySubmitted, hides btnSubmit and fldConsentDDL, and writes false into isNew and true into shouldPrint. Only after that does it open the UnitOfWorkScope and call FieldsAreValid. When validation fails, nothing is saved, but the page comes back locked as if it had been. The fix is to move that block inside the FieldsAreValid branch, ahead of CreateDocument. I could instead reset the flags in an else branch, but that repeats the state in two places. Moving it keeps the rule simple: the state changes only when a save is actually going to happen. If CreateDocument or a later step throws, the UI is still marked submitted. That risk exists today too, and this change does not address it.

The language label is assigned in a chained expression, consent.HardCopyLanguage = lblLanguage.Text = txtLanguage.Text. The load path does the same with consent.HardCopyLanguage. A Label renders its Text without encoding, so the stored string goes out as markup. I am splitting each chain so the stored value and the TextBox keep the raw string, while the label gets HttpUtility.HtmlEncode of it. I am not encoding before storing, because that would double-encode when the value is put back into txtLanguage, and it would corrupt the "english" comparison. The IsNullOrEmpty and ToLower checks stay on the raw txtLanguage.Text. HtmlEncode of a null HardCopyLanguage should yield an empty string, but that still needs a look.

In the dropdown setup, ddlConsentForms is bound to db, and the consentType search loops over db. A list variable is built just above these lines, probably the filtered or ordered set of Templates meant for display. Both the binding and the loop should use list, so the selected value comes from the same items the user sees.

Tests should check three things. After a validation failure, btnSubmit is still visible and isNew is still "True". A language value containing angle brackets is saved unchanged but displays encoded. The dropdown items match list.